When I hold two direction keys for a diagonal and then let one of them go, the pointer's return movement is often the wrong one. It comes back along the arc of a different diagonal that uses the same key. Return arcs are saved under the released key's name alone. Left-up and right-up both save one under the UP entry, and left-up and left-down both save one under the LEFT entry. Only the last one saved survives. Each of the eight diagonal variants should keep its own return arc, so that releasing either key always brings the pointer back along the path that matches the diagonal just made.

Right now this method builds a table of key-name combinations and paths. Each diagonal arc is stored under its two key names joined in press order, so leftKey + upKey and upKey + leftKey are separate entries. The matching return arcs are stored under a single key name plus GameHotkeyConstant.TEMPKEY. In the left block, LEFT_UP_CENTER_UP_BACK goes to upKey + TEMPKEY. LEFT_UP_CENTER_DOWN_BACK and LEFT_DOWN_CENTER_UP_BACK both go to leftKey + TEMPKEY, and LEFT_DOWN_CENTER_DOWN_BACK goes to downKey + TEMPKEY. The right block then writes upKey + TEMPKEY and downKey + TEMPKEY again, and writes rightKey + TEMPKEY twice.

That is the bug. Eight return arcs share four names. The comments in the sibling mapping code say that when two branches write the same entry through Constants.addDataToTable, only the later value stays, and this method probably behaves the same way. So the up-left return is replaced by the up-right one, and the left-up return is replaced by the left-down one. Releasing a key then plays whichever arc was written last, whatever diagonal the user actually made. The fact that a fresh tempSortedList is created before every move call does not help, because the clash is in the table key, not in the list object.

My plan is to make each return entry's name carry both keys of its diagonal, in the same order as the arc it returns from but with the key names swapped, followed by TEMPKEY. The sibling file's summary describes these return moves only as TEMPKEY. So the return for leftKey + upKey becomes upKey + leftKey + TEMPKEY, and the return for upKey + leftKey becomes leftKey + upKey + TEMPKEY, and the same pattern holds for left-down, right-up and right-down. This gives eight distinct names and no overwrites.

I considered other ways to fix it. One was to keep a single name and store several arcs under it, but the lookup would still have to choose among them using the same information. Another was to key the returns by the enum names such as LEFT_UP_CENTER_UP_BACK, but at release time the handler knows the key codes, not the arc name. Keying by the held and released keys matches what the handler already has at that moment. The comment here and the summary in the other mapping file also need to describe the new naming, and that file's diagonal mapping gets the same renaming so the two stay consistent.

Whatever reads these entries when a key is released still needs a look. It must now build the held-plus-released-plus-TEMPKEY name instead of released-plus-TEMPKEY. If it does not, every return lookup will miss. I also want to check that joining key names as plain strings cannot make two different pairs produce the same string. That is probably fine for direction names, but custom key names could in principle run together. Either block is skipped when its directions are not all configured, so those return entries simply do not exist, which is the same as today.

A test should build the table with all four directions mapped and check several things. There should be eight distinct TEMPKEY-suffixed entries. Each one should hold the path from its own *_BACK variant, for example upKey + leftKey + TEMPKEY holds LEFT_UP_CENTER_UP_BACK and upKey + rightKey + TEMPKEY holds RIGHT_UP_CENTER_UP_BACK. The old single-key TEMPKEY names should no longer be present. An end-to-end test should press left, then up, release left, and check that the pointer follows the left-up return rather than the right-up one.